The test that checks that a channel opened through its own GUI connector shows its object only to its own observers sits among the observer tests for the device data set. It is really about the GUI connector, so it is hard to find, and it repeats the set-up of the channel function inline. I want it grouped with the other GUI-connector tests. It should still assert exactly the same behaviour: only the opening channel's observers see the menu-triggered value, and a second channel's observers stay silent.

In this file the test builds a Host and registers the "Channel" user function with AddUserFunction by hand. It creates two TestChannel/TestModule pairs and runs each through ICWGUIConnector.OnInit and OnInnerControlCreated with ids "G1" and "G2". Then it writes 20f to the first channel and executes the "Menu" object against "Flow" on the first module's manager. It checks that the first recorder receives only 20f and the second receives nothing. Nothing else in this file is about GUI connectors. The test reads as a stray next to the IsObservingValue and Detach checks that come before it.

The other test class already holds the GUI-connector cases, such as the "Invalid GUIConector" tracer count. It also probably has a HostWithChannelFunction helper that covers the inline AddUserFunction call. So I will delete the test here and recreate it there, tagged with its job comment. While moving it I will replace the first/second ternaries with arrays indexed by i. That makes the two channels symmetric and the ids become "G0"/"G1". The ids only need to differ between the two connectors, so the renaming changes no behaviour. I prefer moving it over leaving it and calling the helper from here, because the helper lives with the connector tests, and duplicating it would repeat the set-up problem.

Once the test is gone, ICWGUIConnector is probably the only reason this file imports CWBASEINTERFACESLib. I still need to confirm that no remaining test uses a type from that namespace before I drop the using. The assertions must carry over unchanged: WriteValue returns true, the first recorder's last value is 20f, after clearing the menu execution gives exactly { 20f } on the first recorder, and the second recorder is empty.